Cell rules can't report which kind of rule they are in any uniform way. Callers have to inspect the concrete class, for example the space-adding rule, to tell rules apart. Every cell rule should expose a stable, typed identifier for its kind so that rules can be identified, listed and handled consistently.

Right now RuleOperationCell_SpaceAdd is only its Count and Position settings plus its processing logic. Nothing on it names the kind of rule it is. The same gap exists in its siblings: TextAdd, TextRemove, DateTimeAdd, ChangeCase and the rest. So any code that needs to distinguish rules has to fall back on type checks or class names. I'm adding an enum of the cell rule kinds in the Constant namespace and a RuleType member on RuleOperationCell_Base. Each concrete rule overrides it with an expression-bodied property, so SpaceAdd returns OperatorCellSpaceAdd. An enum is preferable to string names because it is compile-checked and gives a closed set.

The base class, plus the rules not updated here, still need RuleType added. If it is abstract, every subclass has to implement it or the build breaks. Watch for mismatched names. NumbersReplace maps to OperatorCellNumberReplace and LookupReplace to OperatorCellLookupTextReplace. A test should instantiate each rule and assert that its RuleType is the expected, unique value.